When the MFD file is generated by a numeric range, the CRZ option and the COO option each build an almost identical call to `ArquivoMFD_DLL`. The only real difference is the counter type. I want one shared path for both range options, so that a later fix to the arguments (parsing, finalisation, document types) lands in both at once. The behaviour each user sees must stay exactly the same.

Today, for the date option (case 0), the code calls `ArquivoMFD_DLL` with `dtDe` and `dtate`. Cases 1 and 2 each call the integer overload with `Convert.ToInt32(txtde.Text)` and `Convert.ToInt32(txtate.Text)`, `StrFile`, `finMFD` and an empty document-type array. The only difference is that case 1 passes `TipoContador.coCRZ` and case 2 passes `coCOO`. That duplication is the whole problem: the two calls can drift apart. I considered a small helper that takes the counter type. But folding case 1 into case 2 as an empty label is the lighter fix, since C# allows that fallthrough. The counter is then picked inside the one call with a conditional on `TipoInter`.

That conditional only holds if the switch really branches on `TipoInter`. The header is outside these hunks, so I need to confirm that before relying on it. `TipoInter` == 1 must map to CRZ and anything else reaching this label to COO, which is only 2. The non-numeric input behaviour of `Convert.ToInt32` is unchanged. A test should check that option 1 passes coCRZ and option 2 passes coCOO with the same range and file. It should also check that the date path still uses `dtDe` and `dtate`.